Permission removal on the root web is unreliable. When a login resolves to a group rather than a user, processing stops, and every later login in the batch keeps its group memberships. Removing a user from their groups can also fail partway, because the group collection being walked changes while the removals happen. Some helper lookups hand back a list or web whose parent web or site has already been disposed, so callers work with disposed objects. The removal should handle every listed user, remove all of their groups, and return objects that are still usable.

Today RemoveGroupsUserBelongsTo loops over the logins. For each one it resolves the principal and checks whether that principal is an SPUser. If it is not, it returns from the whole method. So one group in the batch ends the run for all the logins after it. It also skips the AllowUnsafeUpdates restore, which the summary admits. The fix is to continue instead of return: a group is skipped and the next login is handled. Once that is done, the summary should say only that an exception skips the restore.

Inside the loop, the removal walks adGroups, which is user.Groups, and calls user.Groups.RemoveByID on each entry. Removing items from the collection that is being enumerated can probably throw or skip entries. I will take a snapshot with Cast<SPGroup>().ToList() and walk that, which needs System.Linq. I could index backwards instead, but a snapshot is clearer and keeps the foreach.

Two lookup helpers dispose too early. One disposes hostWeb right after reading hostWeb.Lists[listId], so the caller gets a list whose parent web is already closed. The other opens a web through spSite.OpenWeb(webId) and then disposes spSite, which is the site that owns that web. I will drop both Dispose calls. That moves cleanup to the callers: the folder, web, list and item handlers should each dispose the owning site (ParentWeb.Site, Site, or item.Web.Site) after SaveLogs. The else branches and any exception paths still need a look, because those paths could leak.

Tests should cover these cases:
- A batch where a group comes before a user; the user must still lose every membership.
- A user in several groups ends up with none.
- A returned list and web can still be used after the helper returns.